Opening a pet whose config has no reference data row makes the pet's model setup fail with a null reference instead of loading. Such pets should still load, with no default model pieces filled in, so the pet screens keep working.

Right now ProcessServerData in PetInfo loops over PetRefData.petModelList and puts each piece into DefaultDictionary under its slot. It reads PetRefData without checking it. When the pet's config has no row, PetRefData is probably null, and the loop throws on its first condition check. That stops actor processing partway through. The fix I want is for a missing row to mean "no model pieces". The equips list passed on is empty either way, so adding the null check to the loop condition skips the loop cleanly, and DefaultDictionary stays as it was.

I could return early from the method, but that would also skip whatever follows the loop, so I'm keeping the guard local to the loop. I'll update the doc comment to mention the row condition. There's related hardening elsewhere: PetGrowWnd's long-press handlers should only wire up when num has enough entries. A test should build a PetInfo with no ref row and check that processing finishes with no new DefaultDictionary entries. It should also check that a pet with a row still fills one entry per slot.